The settings window needs groups of radio buttons that pick the mixer source and the output type. Each button should show as checked when the enum property holds its value, and choosing it should set that value. Today WPF offers no way to bind a radio button's checked state to an enum property.

The settings class exposes enum properties such as MixerSource (Mixer_enable_source) and OutputType (Output_Type). A RadioButton's IsChecked is a nullable bool (bool?), so binding it straight to one of these properties does not work. The usual WPF answer is a value converter that takes the button's enum value as ConverterParameter. Convert returns true when the bound value equals the parameter, guarding against a null value. I'd rather have one general converter than a bool property per enum member, which would swell the settings class.

The tricky part is ConvertBack. When a button in the group is checked, the one that was checked before gets unchecked, and that pushes false back. If I returned null or some default there, it could overwrite the value that was just chosen. So I return the parameter only when the new value is true, and Binding.DoNothing when it is false. A test should check that Convert is true only for a matching parameter, false for null, and that ConvertBack(false) gives DoNothing. The XAML still needs to declare the converter as a resource and wire up the buttons. The ConverterParameter must be the real enum value, for example via x:Static, and not a plain string. Otherwise Equals never matches.